The laser aiming preview script is hard to read. The field that holds the per-frame working copy of the length budget is named targetLength_Copy, and the per-ball scale and alpha value is named scaney. Neither name says what it means. The ball prefabs are also cast with "as GameObject" after Instantiate, which adds nothing. We want clearer names and less noise so the reflection and budget logic can be followed and maintained. The preview's behaviour must stay exactly the same: ball placement, fading, wall parking, and when the AI fires. This is part of a wider naming cleanup across the gun scripts.

DrawLaser starts by copying targetLength into targetLength_Copy. It then loops while that copy is positive and targetNotStartFromACollider holds. Each pass raycasts and measures the hit distance in labyrinth-local space, then subtracts that distance from the copy. The copy is what the loop tests, what the AI firing check compares against 10% of targetLength, what decides whether walls get parked on tempLayer, and, added back to rayHitDistance, what sets the length of the last partial segment. The code also forces it to -1 to end the loop on a zero-length hit or when the ray reaches a tank. So it is really the budget that remains, and "_Copy" hides that. The doc comment on the field already calls it the per-frame working copy of the length budget. The name remainingLength says the same thing directly.

In the ball setup loop, scaney is Mathf.Pow(0.43478262f, 1 - (ballsCount - i)/ballsCount). It is used for the uniform localScale and again as the sprite alpha. I'll call it ballScale, because scale is its main use and the comment next to it already explains that it also drives opacity. The Instantiate calls on greenBall, blueBall and redBall end in "as GameObject". If those fields are typed GameObject, the generic Instantiate already returns GameObject and the cast does nothing. I still need to confirm the field types before dropping it, so the assignment to go keeps compiling. The same cleanup happens in the crate-spawning script, where the cast is dropped and dropItPrefab becomes droppedCrate, so the two stay consistent.

I considered reworking the budget logic itself. One option is to track consumed length rather than remaining length. Another is to replace the -1 sentinel with a loop flag. I'm not doing either. Every expression that uses the value stays the same except for the name. Examples are Mathf.Min(rayHitDistance, remainingLength + rayHitDistance) at a tank hit, the "remainingLength > 0 &&" test that sits alongside the 10% threshold, and the -1 assignments. Changing their form would risk changing behaviour, and I want a pure rename.

The edge cases to keep are all in that arithmetic. A zero rayHitDistance resets every ball from index 0 and sets the budget to -1. A tank hit places balls only up to the smaller of the hit distance and what remains, parks the rest from ballIndex, and ends the loop. A wall hit with budget still left parks overlapping "Wall" colliders on tempLayer before the loop reflects off rayHit.normal. When the budget runs out mid-segment, the balls cover only remainingLength plus rayHitDistance. The comment's example still holds: 2 left before a hit 3 away gives -1, so the balls cover 2. The AI's Shot call still needs a hit that is not its own tank and more than 0.1 times targetLength remaining.

targetLength_Copy is a private field and scaney is a local variable, so outside code can't refer to them. Still, I'll search the whole project for targetLength_Copy and scaney, including any reflection or serialized references, before renaming. The doc comments that mention the old name get updated along with it.

Since nothing observable should change, a test should compare ball positions before and after the rename for a fixed start, direction and targetLength. It should cover a straight shot into a wall with budget left, a bounce that runs out mid-segment, and a hit on a TankEnemy. It should also check that balls keep the same scale and alpha falloff and that _AI.Shot fires under the same threshold.